The popup message's field for the Yes-button action is named as if it were a cancel handler, even though it runs on Yes and switches the popup into yes/no mode. Its doc comment has to apologise for the name. Rename it so callers and readers aren't misled about what it does.

Today Message stores the Yes action in a public field called cancelCallback. Its doc comment admits the name is wrong: the Yes button runs it, and setting it is what turns on yes/no mode. The constructor parameter is already called yesCallback. The display code copies msg.cancelCallback into _yesCallback, and the choice to show the yes and no buttons depends on that. So the only problem is the name, which invites someone to wire a cancel or No action into it. I'll rename the field to yesCallback and shorten the comment to just say what it does. Because the parameter now has the same name, the constructor has to assign through this.yesCallback. The read where the message is displayed changes to msg.yesCallback.

Nothing else should change. The field still has the OnYes type and still defaults to null, and okCallback is untouched. The field is public, so any code elsewhere that sets cancelCallback directly, for example with an object initializer, would stop compiling. That needs a project-wide search; I expect only the constructor is used. A simple test would check two things: a message built with a yes callback shows the yes/no buttons and calls that callback on Yes, and a message built without one shows only close/OK.